The test helpers can answer message boxes, but they cannot drive the open and save file dialogs, and they cannot let timers fire. So the save and load paths of Form1, and anything that runs off a timer, go untested. Tests need to pick a file path in those dialogs and let the message loop run for a while. Closing a form that has already been disposed should also stop failing.</reasoning_effort>

Today the Behind module hands out form-matching steps. IsBox recognises a "MessageBoxForm", and a step that returns True is taken to have handled the form. The teardown helper runs Answer() and, for Form1, Run(F, "Clear"). With ErrorNo000 set it calls F.Close() and then F.Dispose(). If a test's flow has already disposed the form, the Close call probably throws. So I guard it with If Not F.IsDisposed, and Dispose stays as it is.

For file dialogs I'm adding FileAs(Path), a step of the same shape. It matches a form whose type name is "DialogForm". It reads that form's private "owner" field to get the FileDialog. From there it sets the private fileNameComboBox text and clicks openSaveButton. This fits the existing queue of steps better than swapping in a different dialog at the call sites. The reflection field names need a check against the actual dialog implementation the tests run on. I'm also adding Pump(ms), which calls DoEvents with short sleeps so that timers tick.

Tests should cover saving to a temp file and loading it back, with the inputs and table restored. They should also confirm that the teardown works when the form is already gone.